The printing form's code refers to the session language under different enum names. One part uses TIdioma, another uses EIdioma, and the preferences form uses Idioma. Because of this the report code does not build cleanly against the program's enumerations, and language switching for printed reports is fragile. I want every language check in the report printing to use the single language enum that the rest of the program uses. Section, member force, displacement, stress and reaction titles must still print in English or Spanish according to the user's preference, exactly as they do today.

In this part of FImprimir, each report title is chosen with a Select Case on Estr.Sesion.Idioma. The branches compare against TIdioma.Ingles and TIdioma.Español. The affected titles cover several reports: the geometric properties of sections, member forces, displacements along members, stresses, the Case/Member/Combination labels and envelope captions, the "(Max. values)" suffixes, and node and group reactions. The other partial file of FImprimir compares against EIdioma.Ingles. The preferences form reads and writes .Idioma using Idioma.Ingles and Idioma.Español. So the same concept is spelled three ways.

The cause is that the enumerations are being consolidated into one module of program-wide enums, and the language enum's name there is probably Idioma. TIdioma and EIdioma then stop resolving, or at best refer to stale duplicates. Either way, the comparison against Sesion.Idioma is no longer against the type that property actually holds. I want one name everywhere, not aliases.

I could keep TIdioma and EIdioma alive as duplicate enums or type aliases so this file builds untouched. That would leave three types with overlapping members. Comparisons would only work while their integer values happened to match, and the next reader would not know which one is authoritative. Renaming the references to Idioma is mechanical and keeps a single source of truth. The text itself stays the same, and so does the choice between explicit Español branches and Case Else fallbacks.

There is one edge worth noting. Several Select blocks have a Case Else that yields Spanish text. Others, such as the section properties title and the displacements heading, list only Ingles and Español. For any other value, those leave txt or comando at their previous value. I am not changing that behaviour here. I also need to check that using the bare name Idioma does not collide with the Idioma property on the session class. From FImprimir it is accessed through Estr.Sesion, so Idioma.Ingles should resolve to the type. Inside the session class itself, though, the same expression could bind to the property. I will look there.

Besides this file and the other FImprimir partial, I need to search the project for any remaining TIdioma or EIdioma references in other forms, settings code and file readers, and convert them the same way. I also have to confirm that the underlying integer values of Ingles and Español did not change. The language preference is saved in the session settings, and a renumbered enum would flip a saved preference.

A test should first establish that the project builds with no references to the old enum names. It should then set Sesion.Idioma to Idioma.Ingles and generate the reports, checking for "GEOMETRY PROPERTIES FOR THE SECTIONS", "MEMBER FORCES", "STRESSES" and "REACTIONS". Setting it to Idioma.Español should give "PROPIEDADES GEOMETRICAS DE LAS SECCIONES", "ESFUERZOS A LO LARGO DE LAS BARRAS" and "REACCIONES". Finally, a language chosen in the preferences form should carry through to the printed titles.